Several form submissions fail outright or store wrong data. If an update-lookup CAML query uses a date placeholder and the user leaves that date blank, the submit throws. A people-picker entry resolved from an Active Directory account with no e-mail address throws. Date/time values written from date fields use a 12-hour clock with no AM/PM, so afternoon times are stored wrong. Lookup options with exactly four or six parameters crash on save. Saving to a library with no file also breaks. Each case should save cleanly, so that ordinary forms stop erroring for end users.

Several small faults in the save path all end in an exception or a wrong value. When the update-lookup CAML contains a "{#name}" date placeholder, the code always calls Convert.ToDateTime on the field value and passes it to SPUtility.CreateISO8601DateTimeFromSystemDateTime. A blank date therefore throws before any item is found. My fix is to substitute an empty string when the value is empty and keep the ISO conversion otherwise. I don't want to skip the placeholder, because that would leave "{#name}" literally in the query text.

In both people-picker branches, where the comment says Active Directory results "have nulls", the code does pe.EntityData["Email"].ToString(). An account without an e-mail address gives a null there, and the call throws. Convert.ToString returns an empty string for null, so uEmail simply gains nothing for that entry. The same pattern occurs in another file on entityContext.selectedEntity.EntityData, and I'm changing it there too. The format string "{0:M/d/yyyy h:mm:ss}" uses a 12-hour hour with no designator. A 3 PM value comes out looking like 3 AM once it is parsed back. Switching to "H" keeps morning values other than the midnight hour unchanged, for example 9:05:03 stays the same, and makes afternoon ones correct. The other file has the identical format string, so I'm changing it to match.

The lookup extras are off by one. The first check is Length > 3, but it reads lookupParms[4], so exactly four parameters throws out of range. The second check is Length > 5 but reads index 6. The checks have to be > 4 and > 6 so they match the indices actually read. I'm not shifting the indices down, because that would change which parameter names existing configurations refer to.

After the block that picks or creates myItem, there is a path where no item exists. The comment I'm adding puts it as having no file to store in the library. This is probably the document-library branch when nothing was uploaded. The column loop then dereferences null. A continue on the enclosing loop skips that pass instead. I should still check that nothing after the column loop assumes an item was produced for every pass.

Tests should cover each case. One should post to an updateItemCaml form with an empty date placeholder and expect the save message rather than an error. A people-picker case for an account with no e-mail should resolve to the user id and login, as in the "Dan Brown" owner test. A lookupParms option with exactly four values should save with a "Saved n" message. A date-time case should confirm 24-hour output while keeping the existing "Created 1/5/2026 9:05:03" expectation intact.